An item has no way to record that it must be bought again. When an item is flagged as a repurchase, only its top-level purchase items (those with no parent) should count as bought. Without such a flag, repurchase items get counted wrongly.

This entity class exposes its columns as EDM scalar properties. Each one has the EdmScalarProperty and DataMember attributes, a private backing field, and a setter that calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Nothing on it says whether the item needs a repurchase. So code that decides what counts as bought cannot tell that only the purchase items with a null ParentId should be counted. I'll add a non-nullable Boolean, IsNeedRepurchase, right after IsSnyc, following exactly the same pattern so change tracking and serialization behave like the other fields. A plain bool defaults to false, which keeps today's behaviour for existing items.

This class probably sits on a model, so the matching column and the conceptual and storage mappings still need a look. Without them the property won't load or save. The logic that counts purchase items also has to read the flag. A test should check that the flag round-trips, defaults to false, and that setting it raises the property-change notifications.